A PLU whose condiment list points at a keyboard built on the keyboard setup screen loses that list. The PLU screen does not offer the keyboard in the condiment (trigger) list, so saving the PLU unchanged clears the link, and the item stops prompting for condiments when it is rung. A PLU saved unchanged should keep its condiment keyboard and still ring with its condiment prompt. Otherwise routine edits silently break condiment selling.

Right now `eKeyBoardType` gives `CONDIMENTKYBD_1` its own numeric value, between `Default` and `eAjustmentsLoyaltyRewards`. `eCondiment`, `eCondimentKeyb` and `eKeyBoardCondiment` all alias it. The keyboard setup screen probably saves every keyboard as `MainKeyboard`. If so, a keyboard like 20 never matches a lookup filtered on the condiment type. The PLU screen's trigger combo probably filters that way, so it cannot select the stored list, and saving writes the empty choice back. I could make the setup screen save a condiment type instead. But that needs a way to tell the two kinds apart, and it would not fix keyboards already saved. Aliasing `CONDIMENTKYBD_1 = MainKeyboard` makes every condiment-type lookup match the keyboards that actually exist.

With that alias, the "Condiment Keyboards" entry in `cKeyboardHead` would filter on `KeyboardType=0`. It would select the same rows as the main keyboards entry, which is probably registered above and outside the lines I'm editing. It would be a duplicate linked copy, so I drop it. Its own comment already says condiment keyboards travel with the main keyboards. Dropping the member from the sequence shifts `eAjustmentsLoyaltyRewards` and every later implicitly numbered member down by one. I still need to check whether stored `KeyboardType` rows or other code depend on those numbers. The test should load PLU 105 (Latte) and assert `comTriggerList01` holds 20. Then ringing Latte should enter condiment mode, and adding Oat Milk should give the journal "Latte 2.80; Oat Milk 0.40 = 3.20".